Several service classes, ConversationService among them, are declared as ordinary single-file classes, and their files import namespaces that nothing in the build defines. The build breaks or turns noisy as a result. These classes need to be able to span more than one file, and each file should compile against only the namespaces that actually exist.

Right now ConversationService is a plain public class deriving from WorkBookService and carrying [Authenticate]. Its file imports WorkBook.Shared.ServiceModel.DTO.Portal and WorkBook.Shared.ServiceModel.DTO.Setups, but no part of the build defines either namespace. FollowUpVisualization, FollowUpService and several others are in the same state. FollowUpVisualization is already written in two files. Marking these classes partial lets their members live in separate files while still forming one service type, and a partial class does not change how the route methods such as Get(GetConversationResourcesRequest) are discovered.

For the dangling imports, I'm commenting each one out with a short note that no part holds the namespace, rather than deleting it, so the reason stays visible if the namespace returns later. Every partial declaration of a class must agree on the base type and must not conflict in modifiers, so each part needs a look. The [Authenticate] attribute appears on each part and probably merges without trouble. A test should confirm the solution compiles and that the conversation and follow-up endpoints still resolve and still require authentication.